After an entry is removed from a user-defined library, the suggested name for a new type, production set or manufacturer can be one that is already in use. For example, removing "Type 1" from a set that still has "Type 2" suggests "Type 2" again. Suggested names should always be free, so that adding an entry never creates a duplicate.

Right now GetNextTypeName, GetNextSetName and GetNextManufacturerName take the count of the current list and return "prefix count+1". The comment on the type version even says existing names are not checked. That works while names stay contiguous. Once an earlier entry is removed, the count drops and the suggestion lands on a name that still exists. I want one small private helper that all three methods share. It takes the prefix and the current list, starts at count plus one, and steps forward while that name is taken. I could have used the highest number found plus one, but that means parsing names, some of which may not follow the pattern. Starting from count plus one also keeps every suggestion that is valid today exactly as it is.

The test should cover all three levels in one fixture. At the type level, removing "Type 1" from Set 1 must suggest "Type 3", which probably means "Type 2" is the one left. At the set level, I add "Set 2", remove "Set 1" and expect "Set 3". At the manufacturer level, I add "Manufacturer 3", remove Acme and expect "Manufacturer 4". Each step sets things up so that the plain count-based name is already taken.